The accounts ledger screens (today, yesterday, this month, last month) have no UI tests. Their print handlers pass a fixed width of 1 to PrintOutput instead of the grid's real column widths, so printed pages come out wrong. We want tests that drive these screens. The tests must see private grid fields, call non-public methods and get past the message boxes the screens pop up, without a person clicking them away.

The shared UI test class only has a reflection helper that invokes a protected Control event method. That is not enough to test the accounts screens. Their grids are private fields, named dataTable1 on some screens and viewTable1 on others, and they pop modal message boxes. A modal box would block a test run. So I want three small shared helpers in the shared test class. One reads a private instance field and returns null when the field is missing, so a caller can try dataTable1 and fall back to viewTable1. One invokes a non-public instance method. One runs an action while a WinForms Timer, ticking every 100 ms, closes every open form whose type name contains "MessageBox". It collects those forms' captions and stops the timer in a finally block even if the action throws.

Matching by type name is loose, but it is probably enough to catch the standard dialog without relying on internal types. The new accounts tests build a ledger database and assert the carry-forward row and the running balance on each screen. Separately, the print handlers switch from the constant 1 to the grid's ColumnsWidth. Tests of printing and of dialogs can then rely on these helpers.